When the add-in starts on a machine where the column-count and category-name settings were never saved, those two ribbon boxes are not filled with their usual defaults of "5" and "Category". A fresh install should show those defaults, just as it does when the saved values are empty.

During load, the code reads SetColumns and CatName through RegistryUtils.ReadRegKey into CollapseColumns.Text and CollapseName.Text. It then falls back to "5" and "Category" only when the text equals the empty string. When a key does not exist, ReadRegKey probably returns null rather than "", so that test fails and the default never applies. Depending on how the ribbon box treats a null Text, the box may end up blank or as null. The other options compare against "1" and already treat a missing value as unchecked, so they need no change.

The smallest fix is to treat null and empty the same with string.IsNullOrEmpty at both fallbacks, and to update the comment to say "empty or missing". I could make ReadRegKey itself return "" for missing keys, but other callers may depend on seeing null, so I'd need to check them first. I'm keeping the change local. A test should set NoCommandBars but neither SetColumns nor CatName, then start the add-in and check for "5" and "Category". A second test should check that saved values such as "4" and "Region" come back unchanged.